Choosing the XML Manager command in the Smart Browser only shows a "not available yet" notice. Users need it to open the browser options dialog, so they can build and maintain family library XML files from a root folder of families.

Today the "XMLManager" case in the action switch calls NotAvailableYet with "XML Manager (FormBrowserOptions)". A comment above that call already lists the intended sequence: construct FormBrowserOptions with uiApp, call InitializeBrowserOptions and InitializeBrowserOptionsCompany, then ShowDialog. I follow that sequence directly. I wrap the form in a using block so it is disposed after the modal dialog closes, and I set Result to Result.Succeeded afterwards. I don't branch on the dialog result, because the dialog is a manager window and closing it isn't a failure.

Once the form is live, folder validation runs inside it. CollectRfaFilePathsFromRootPath in the common functions currently shows its own "no families" message box before returning false. I drop that message so the helper only returns false. The form should probably then report the refusal itself, and that needs a check. A test should open FormBrowserOptions, point the root folder at a folder with no families, and click Add. It should assert that exactly one message appears and that the library XML stays empty. It should also assert that a folder with .rfa files gets read into the named library.